When a record is opened for editing from a list, the edit form does not show the record chosen in the list. Opened with a list window as its extra argument, the form should display and edit that list's current record, as users expect.

Right now the W_OdpadyDorvelix constructor builds its controls and calls PostInit(x) directly. It never binds the window to the server of the list it was opened from. So when a list opens this form and passes itself as the fourth argument (uExtra) with no server in the third, the form has no data, or at least not the record that was selected. The fix is to check x before PostInit. If x has more than three elements, x[2] is nil, and x[3] unwraps via __Usual.ToObject to a VO.DataWindow, then Use(oZoznam.Server) binds the form to the list's server. That way it sits on the list's current record without opening a second server that would have to be repositioned.

The nil check on x[2] keeps an explicitly passed server in charge. The type test ignores non-window extras. The same problem affects the other generated DataWindows, so they need the same guard. This file probably already sets its menu and caption in PostInit, but that still needs a look. A test should open the form from a list positioned on a given record and assert that the form shows that record. It should also check that passing an explicit server, or no extra argument, behaves as before.